The register addresses for BMS requests and for the reply handling in the main form are written as bare hex numbers in several places. Named address constants exist, but their own comment says nothing uses them, so editing one changes nothing and can silently drift from the real addresses. The reply parsing code is also hard to follow, with cryptic variable names, a leftover copy of the time registers, and repeated temporary values. I want one source of truth for each address and easier-to-read parsing code, with no change in what is requested, shown or logged.

Today the reply dispatch in the main form switches on `protocol.Request.RegAddress` using literal cases: 0x100, 0x001, 0x1000, 0x2000, 0x7900, 0x3000, 0x4000 and 0x200. The request builders in the protocol class set `Request.RegAddress` from their own literals, such as 0x0001U and 0x0100U. The class also declares constants like `BMSOverviewRegisterStartAddress = 0x0001` and `BMSVersionRegisterStartAddress = 0x0100`, and the comment above them admits that the builders ignore them. So each address is stated in up to three places, and nothing ties them together. If someone edits one, a request and its handler can disagree, and the reply falls through the switch without any error.

I want the constants to be the only definition. The builders should assign them, and the switch should use them as case labels. Because they are `const ushort`, they are legal as case labels. I could go the other way and delete the constants, keeping literals everywhere, but then the address meaning lives only in the case order and in comments. Named cases make the dispatch read as "version reply", "overview reply" and so on. The constant comment then has to say that both the builders and the dispatch use these addresses, since its current claim would become false.

The main risk is a value mismatch. Only the overview and version values are in front of me in the declaration. For the others, including `BMSTimeStartAddress`, I still need to check that each constant equals the literal it replaces: 0x7900, 0x1000, 0x2000, 0x3000, 0x4000 and 0x200. If two constants turned out to be equal, the compiler would reject the duplicate case labels, which at least fails loudly. A constant holding a different value than its literal would fail silently, so I have to compare them one by one.

The parsing cleanup in the same file must not change behaviour. In the cell-voltage and temperature scans I rename `FValuem_Max_btemp`, `FValuem_MIN_btemp`, `Value_Max_temp`, `Value_Min_temp` and `pointMinTempNo` to plain max/min names that match `pointMaxTemp`. The seeding from `data[0]`, the strict `<` and `>` comparisons, and the `+ 1` on the reported number all stay as they are. That means ties still keep the first cell, and cell 1 is still reported when all values are equal.

In the time handler, the `TimerDate` array is filled and never read, because the text boxes read `data` directly, so it goes. In the fault list, `temp` is really the fault code, so I rename it `faultcode`. Each scaling branch can build `val` in one expression instead of going through a throwaway `decimal a`. The arithmetic stays the same: minus 50 for the temperature codes, divide by 10 then minus 1000 for codes 3, 4 and 31, divide by 100, 10000 or 10 elsewhere, and the raw value otherwise. The 0 and 0xFF end marker, the `FaultName` bounds check and the 0x11 special case only change their variable name.

Tests should pin the dispatch by building each request, feeding back a canned reply, and asserting that the matching show routine runs with the same `versiontype` and radio-button conditions as before. For the extremes, cover all-equal cells (number 1), ties (lowest index wins) and distinct max and min positions. For fault decoding, the comments give concrete values: a raw 75 shows as 25, 10123 as 12.3, 9877 as -12.3, 1234 as 12.34 and 33000 as 3.3. Also check that a list stops at the first 0 or 0xFF code.